When a player opens the invitation tab in the friends panel, the client asks the server for nothing, so the tab shows whatever invitation data was last loaded. The player's own code, the invitee count and the milestone reward states appear only after some later action, such as binding a code, triggers a refresh. Opening the tab should fetch fresh invitation info right away, so the code, "Invite friends maximum" count and reward buttons are correct as soon as the tab appears.

In FriendPanel, the tab switch for the invitation case hides friendSubPanelTr and suggestFriendPanelTr, activates invitationSubPanelGO and breaks. Nothing is sent to the server there. The existing test reflects this. It opens the tab with fromHud and immediately tries the empty-input and bind paths. Only after the bind response does it check lab_left_bottom_code_value showing "LOOPBACK", the "Invite friends maximum 2/30" description and the first milestone's "Can Get" state. That suggests the panel only gets populated once something downstream of the bind, probably the bind response handler, asks for invitation info.

The fix is to send a PlayerInvitationInfoRequest through Util.gameMan.msgMan.send whenever the invitation tab is activated. I'll use the same pattern other requests use: MajorId, MinorId, the request object, and a serializer from ThriftSerializerPool. I'm putting it in the tab-activation branch rather than in the sub-panel's own enable or initialisation, because that branch is the one place that runs each time the player chooses the tab. It also keeps every refresh tied to an explicit user action. One consequence is that reopening the tab sends the request again. That is intended, so the data is never stale.

The test should move the content assertions to right after opening the tab, before any bind. At that point btn_get/lab_text reads "Get Reward". The first reward template shows "Can Get" and the second template's btn_get_panel is disabled. The empty-input check must still send no PLAYER_INVITATION_BIND_REQ. The final count of PLAYER_INVITATION_INFO_REQ rises from 3 to 4, which pins down exactly one extra request from opening the tab. I'll leave the bind, reward-claim (silver 6000) and remove steps as they are.